The reputation scanner's unit tests duplicate work done elsewhere. To check the Updated, NoUpdate and FetchFailed update results and the domain verdicts, they start a local stub HTTP feed, and for the fetch-failure case they grab a free port that nothing listens on. That makes the tests slow and brittle, and they repeat what the program-level tests already cover. The scanner tests should keep only the case that needs no network: with no manifest URL, an update reports Unavailable, creates no database, and every domain stays Unknown.

Today the scanner test class has two network-backed tests. The first builds a StubFeed under the temp directory and points a ProReputationScanner at its ManifestUrl. It runs UpdateAsync twice and expects Updated then NoUpdate, both at DbVersion 1. It then checks that evil.example is Malicious with a score of 95, that shady.example taken from a URL is Suspicious, and that the mixed-case Unlisted.example comes back as Unknown under its lowercased key. Finally it appends a line to the feed and expects Updated at version 2. The second is a theory that covers FetchFailed, using a port from StubFeed.FreePort with nothing listening, and Unavailable, using an empty URL. Both cases expect a null DbVersion, IsAvailable false and Unknown verdicts.

The problem is that every path except the empty-URL one needs a live socket. The free-port trick can race if something else binds the port between picking it and using it. Those paths are meant to be covered by the program-level tests. I'll point there with a short comment so a reader knows where the Updated, NoUpdate, FetchFailed and judging coverage lives. I prefer dropping these cases to rewriting them around a fake HttpClient handler: a fake would only re-test the same logic a second way.

The empty-URL case no longer varies, so it becomes a plain Fact with "" passed directly. It asserts Unavailable, a null DbVersion, IsAvailable false and an Unknown evaluation. The constructor, the temp directory and the Dispose cleanup stay as they are.

What still needs a look: whether the program tests really assert the version numbers, the NoUpdate on an unchanged feed, the case folding of domains, host extraction from URLs and the FetchFailed status. If any of these is missing there, coverage is lost rather than moved. I also need to check whether StubFeed, its FreePort helper and the Domains fixture are still used by other tests. If they are not, they become dead code and should go too. The related tidy-ups elsewhere, such as trimming SpamRuleJudgeTests data and sharing a parameter helper in the Db commands, are separate small changes.